In `datainfo`, the private fields behind the `hApp` and `hFace` properties are misspelled `hahApp` and `hahFace`. The typo makes the code harder to read and search. The fields should have correctly spelled names. Behaviour and the public property names must stay exactly as they are.

The `datainfo` class keeps two Hashtables, application info keyed by application id and a local interface cache keyed by interface id. Each is exposed through a property, `hApp` and `hFace`, and each property's getter and setter only read and write its field. The fields are named `hahApp` and `hahFace`, which looks like a slip for "hash". I'm renaming them to `hashApp` and `hashFace` so they read correctly next to the Hashtable type. The same cleanup is going through a sibling file, which fixes misspellings such as `Ckeck1`, `ChangeRoom` and `GetFromSize`.

The fields are private, so only the property accessors in this class should refer to them. I still need to search this class for any other use of the old names. `hApp` and `hFace` keep their names and types, so callers are unaffected. No new test is needed beyond confirming the project builds and that values set through `hApp` and `hFace` read back unchanged.